The scene-control script is full of declare-then-assign boilerplate. Locals are created with `new Vector3()`, `new float()` or `new int()`, or set to null, and then given their real value a line or two later. `SmoothUnfade` also reads a material's alpha into a local that it never uses. This noise makes the raycasting and group-visibility code harder to read and draws unused-variable warnings. I'd like the file tidied so each local is declared where it gets its value and dead locals are gone. Behaviour should stay exactly as it is: this is cleanup only.

In `ObstructingTarget` and in the see-through block that runs when `currentSeeThroughState == 1`, the code creates `origin`, `direction` and `distance` as default-constructed values. On the very next lines it overwrites them with the camera position, the vector from there to `cam.targetPosition`, and the distance between the two. The second block also sets `hits` to null and `hitCount` to `new int()` before real use. In `MakeGroupSolid`, `MakeGroupTransparent` and `MakeGroupHidden`, `childrenInGroup` is set to null and then immediately set to `GetComponentsInChildren<Transform>()`. `CalculateTransitionDistance` and `RemoveIndividualSystemObjectsOutsideCutoffDistance` initialise floats with `new float()`.

None of this does anything. `new float()` and `new int()` are just 0, and `new Vector3()` is the zero vector. So I can fold each declaration into its first real assignment with no change in meaning. For the two floats that only get their value later (`transitionDistance`, and `RegionDistance`, which is set per tag in a switch), I keep the explicit 0 instead of leaving them unassigned. The comment in the switch says an unlisted tag leaves the radius at 0, and the compiler needs definite assignment on every path. Writing `= 0` keeps that default visible. `hitCount` also stays at 0 because it is a counter incremented in the loop.

In `ObstructingTarget`, `hits` is assigned without a local declaration, so it is probably a field. I must not turn it into a local there, because later code may read the field. In the see-through block `hits` is already a local that shadows the field, so declaring it at the point of the `RaycastAll` call keeps the same scoping. The order still matters: `direction` has to be computed from the unnormalised difference before `Normalize()`, and `distance` comes from the two positions, not from `direction`. Both stay as they are.

In `SmoothUnfade`, `alpha` is read from `col.renderer.material.color.a` and never used. Taking it out does drop one access to `renderer.material`. In Unity that accessor can instantiate a per-object material copy the first time it runs. The body of the coroutine probably touches the material anyway, but that needs a look to be sure nothing relied on the copy being made before the loop. The same kind of dead-local removal belongs in the hierarchy script. There, `Search` fetches a `ROOT` object it never uses, and `HandleTargetChange` keeps `lastTarget`/`newTarget` bookkeeping that nothing reads. Dropping the unused `GameObject.Find` saves a scene search on every call.

I'm choosing not to go further, for example by caching the raycast arrays or merging the three group methods. Those would change behaviour or allocation patterns, and this pass is meant to be reviewable as behaviour-neutral. I'll also leave the odd spacing such as `in  childrenInGroup` alone to keep the change focused.

There is no logic to test directly. Reasonable checks are that the project compiles without the unused-variable warnings, and that in the scene the see-through states still toggle when geometry sits between the camera and the target. Group solid, transparent and hidden toggles should behave as before, skipping children tagged "group" or "microlabel". Unfading after a muscle pick should still restore opacity.